When a test result has an empty mark, building the result row fails. The raw mark is written into a single-character column, and an empty string will not convert to a character, so the whole record cannot be built. An empty mark should be stored as an absent value (null). Marks longer than one character are out of scope here.

In both places where the result row is filled, the raw mark string tmp1 goes straight into the column whose name is built from Lookup(836) plus the test's Lookup(498) value. The comment already says that column is a Char column, and that an empty mark or one longer than one character will not convert. So an empty tmp1 breaks the assignment. The empty case is the one to fix. An empty mark means "no mark", and the right way to say that in a DataRow is DBNull.Value. Putting in a placeholder character would invent data that was never there.

I'll assign tmp1 when it is non-empty and DBNull.Value when it is empty, casting tmp1 to object so the conditional expression has one type. I'll update the comment to match. This has to go in both assignment sites, the nested one and the later one, or the failure stays on one path. Multi-character marks still won't convert, and I'm not changing that. I'll still need to check whether code that reads this column expects a string and handles DBNull. A test should give an empty mark and check that the column holds DBNull. It should also give a one-character mark and check that it is stored unchanged.